The compiled EF model for FiscalizationSettings still maps a string property called CompanyId, but the entity now exposes CashboxUniqueNumber as a string. The runtime model should describe the entity as it actually is, so that the value is persisted and read back correctly.

FiscalizationSettingsConfiguration builds the runtime entity type by hand. For the string column it currently registers "CompanyId". It resolves the public property by that name and a non-public instance field also literally named "CompanyId". If FiscalizationSettings no longer declares CompanyId, those reflection lookups probably return null, and the model no longer matches the type. The fix is to register the property under the name CashboxUniqueNumber with type string. The property is probably an auto-property, so the field lookup has to target the compiler-generated backing field "<CashboxUniqueNumber>k__BackingField" rather than a private field of the same name.

The neighbouring properties stay as they are. That includes the one with the CashboxIdConverter and IntegrationSystem. Renaming the mapped property changes the column name unless it is configured elsewhere. The migrations and snapshot probably need a look, because they may need a rename from CompanyId to CashboxUniqueNumber. A test should build the compiled model and assert that the CashboxUniqueNumber property has a non-null PropertyInfo and FieldInfo. It should also round-trip a value through the context.